PropSlide does not take part in the shared entity contract the way other entity types do. Nothing exposes it through an interface derived from IEntity, and it is not marked as an internal entity. Code that works with entities generically therefore cannot handle prop slides or observe their changes. PropSlide should match its sibling entities: a public interface over its properties, plus change notification.

PropSlide already exposes BaseSlide, Transition, AutoClearEnabled and AutoClearDuration through property getters over backing fields such as AutoClearDuration_. The other entity types, including PresentationSlide, Slide's Element and Build, and the action types, are getting a second partial declaration. That declaration gives them an IXxx interface deriving from IEntity and marks the class as Pro.Entity.Properties.IInternalEntity, with a WhenChangeHappens stream. PropSlide needs the same shape so generic entity code treats it consistently. I want a separate partial section here, mirroring those siblings, instead of scattering edits through the existing class body.

The new partial declares _valuesFactory, _scheduler, _map, the four backing fields, _linkedDisposables and WhenChangeHappens. I need to check that none of these collide with members already declared in the other part of PropSlide, or the build breaks with duplicate definitions. The interface types have to match the existing getters exactly. BaseSlide and Transition are complex properties, while the two auto-clear values are plain observable properties. Other files still need to assign WhenChangeHappens and dispose _linkedDisposables. A test should check that changing AutoClearEnabled raises WhenChangeHappens and that a PropSlide can be used as an IPropSlide.